The story script for mission 012 still leans on the Boo and UnityScript runtime helpers for ordinary work: joining strings, walking the unit lists, and picking the scene coroutine by name. It also carries redundant casts, an empty constructor and an empty Main override. This keeps the project tied to those runtime assemblies and makes the script hard to read and maintain. I want this script, like the other Historia scripts, written as plain C# that builds and runs without those assemblies. Every cutscene, dialogue line, unit command and spawn loop must behave exactly as it does now.

Today the script builds the coroutine name in Rozruch with RuntimeServices.op_Addition("H_", m.historiaId). Every dialogue line that includes m.jasia is built with the same helper. To walk m.panel.wrogieJednostki and m.panel.wlasneJednostki, it asks UnityRuntimeServices.GetEnumerator for an enumerator. It then coerces each element to Transform and calls UnityRuntimeServices.Update after changing a unit. On top of that, Transforms are cast to Component before GetComponent, the AI is cast to Behaviour before setting enabled, Instantiate goes through explicit Object and GameObject casts, and WaitForSeconds gets literals cast to float.

None of this needs runtime help. Plain string concatenation gives the same text, including "H_" plus the id, so StartCoroutine still resolves H_0, H_1 and the other H_ methods by name. Transform already exposes GetComponent<AI>(), and AI is a Behaviour, so its enabled works without a cast. An int literal converts to float implicitly. The Update write-back after SetActive(false) is meaningless for a reference type like Transform, and the same goes for the write-back in the building scan. I'll turn each enumerator loop into a foreach over Transform.

I'll keep the existing shape rather than rewrite further, for example with LINQ or typed helpers. The point is to drop the runtime dependency and the noise, not to restructure the scenes. The calls and their order stay as they are: the Obrot calls, the WaitForSeconds on Tekst, KomendaRuch, and the hero check in BohaterZywot. That keeps every cutscene's timing the same. I'll keep the explicit GetComponent(typeof(Gracz)) casts too, since they are harmless. I also drop the empty constructor and the empty Main override. The constructor is implicit anyway. For Main, I need to confirm that the base Historia declares it as virtual, or no longer declares it. If it were abstract, removing the override would break the build, so the base class needs a look.

There are some edge cases. A foreach cast to Transform throws if a list ever holds something else, where Coerce would have tried to convert. Since the code reads .Count, the lists are probably List<Transform>, so this should not come up, but I'll confirm the field types. The bigger risk is modifying a list while walking it. If deactivating a unit makes it remove itself from wrogieJednostki or wlasneJednostki, say in OnDisable, then foreach will throw where the old loop may not have. I need to check what SetActive(false) triggers on units before I trust the rewrite. The Krypta/Rzeznia scan only adds to the local lista and wrog lists, so its loop is fine. The generic Instantiate overload returns GameObject as long as efektOgnia is typed GameObject. I'll check that the Unity version in use has that overload. The implicit bool check on Unity objects stays as it is.

The other Historia scripts get the same treatment, so their using directives for UnityScript.Lang and Boo.Lang.Runtime go away too. Once nothing references those assemblies, I can check whether the project still lists them. This file has no such using directives; it names the helpers by full namespace, so removing the calls is enough here.

A test should pin down four things. First, the project compiles with the Boo and UnityScript assemblies removed. Second, Rozruch starts the right H_ coroutine for each historiaId. Third, the final cutscene leaves only the hero in slot 0 active among own units and hides every enemy unit. Fourth, the spawner picks up exactly the Krypta and Rzeznia buildings. A quick play-through of the mission's dialogue would confirm that the lines that name Jasia still read "Go find …", "Wait! Some news from …?" and "…, where are you?".